The MACD indicator gives wrong values whenever it recalculates more than one bar. Every bar in the recalculated range gets the same number, taken from the EMAs' current bar. Each bar should hold the fast-minus-slow EMA difference for that same bar, so historical MACD and its average line are correct.

Each call walks from `welse` to the end of `Values[0]` and rewrites every bar. For each `bar` it asks `mine.EMA(_fast)` and `mine.EMA(_slow)` to calculate, then writes `Value[0]` of each EMA into `MyOutput0.Value[bar]` and into `MyOutput1.Value[bar]` (the raw seed for the average line). Index 0 is a fixed position, so the loop stamps one EMA difference across the whole range. Only a single-bar update can be right. The smoothing that starts at Slow-1 (or `welse` if later) then averages a flat line. The loop already uses absolute indexing through `bar` on the outputs, so I'll read the EMAs the same way, at `Value[bar]`. That matches how the outputs are written and needs no change to the loop. I'll reword the comment too.

One thing I still need to check is that `CalculateValue(true)` fills the EMA series up to `bar`. If it only fills index 0, `Value[bar]` may be stale. A test should run a full recalculation from `welse` = 0 on a known price series. It should check that `MyOutput0` at several bars equals fast EMA minus slow EMA at those same bars. It should also check that `MyOutput1` holds the raw difference before smoothing begins.